Qualified member references such as "other.Side" are not found when Method_AST looks up member names through CodeSearch's word-based FindToken. The lookup skips them and they go unconverted. Qualified names should be matched too, as MemberTracker already does, so these references convert.

Right now CodeSearch's word-based FindToken routes to StringFunctions.IndexOfUnqualifiedWord. From its name, I take it that it rejects a match preceded by a qualifier, so "Side" in "other.Side" is probably never reported. Method_AST uses this overload to find member names, including qualified accesses on another instance, and MemberTracker's IndexOfOutsideStrings does not make that distinction. The fix is to make FindToken call StringFunctions.IndexOfWord with the same arguments. The neighbouring IndexOf overload already does exactly that. The trailing option parameter stays unused, as it is today. I'll add a short comment so nobody switches the call back to the unqualified search.

The risk is that callers relying on the unqualified behaviour now see extra matches, for example a local name that also appears as a member of some other object. Those call sites in Method_AST still need a look. A test should check that "other.Side" is found when searching for "Side" and that the word-boundary and case-sensitivity flags still behave as before.